Malformed keyboard (HID) input can trip up the card reader. A packet whose header promises more NFC bytes than actually follow still reaches the decoder, which then works on bytes that aren't there. A typed line longer than the input buffer is cut off mid-line, and its leftover characters are then read as if they were a new packet. The reader should drop such malformed or overlong lines cleanly and keep decoding the next well-formed line correctly.

`AnalyzeInput` checks only one thing: the bytes after byte 0 must be at least the length byte 0 declares. Byte 3, though, says how many NFC bytes follow the three header bytes. So a packet like "02 FF 01 04 A1 B2" passes, declaring four NFC bytes with only two present. I want to reject the packet whenever `totalLength` is below 3, or below 3 plus `data[3]`. The "below 3" test has to come first so `data[3]` is only read when it exists. Extra trailing bytes stay allowed, as before. The decoder and the Base32 helper probably also need guards for short input, and I'll check those separately.

In `UpdateHID`, `hasOverflow` is a local, and hitting the end of `keyboardInputBuffer` breaks out of the loop. That causes two problems. First, an Enter later in the same frame's input is never seen. Second, once the buffer is reset, the rest of the overlong line lands in an empty buffer and is later parsed as a packet. I'll make the flag a field so it lasts across frames. Past the buffer I'll keep scanning and skip the characters instead of breaking, so Enter is still found. I'll clear both the flag and `keyboardInputCount` only when Enter arrives.

A test should feed a short-declared packet followed on the next line by a valid one. It should assert that the first is dropped and the second decodes to the expected code and product string. A separate check should cover an overlong line that spans frames, making sure nothing from its tail is decoded.